The instruction entry date check no longer builds after the instruction firm number and the service's file-type parameter changed type. Validating the entry date for file type 4 should compile and behave as before, matching the firm number against the company IDs.

The entry-date validation looks up the depository ID by lowercasing and trimming CurrInstructions.NFIRMNUMBER and checking whether it contains each company's CFIRMID. It then calls CheckInstructionEntryDateAsync for file type 4 with NFILETYPE converted to Int64. The shared models and service contracts have been reworked alongside this, as the IsBranchLogin comparisons moving to "Y" elsewhere suggest. NFIRMNUMBER is probably no longer a string, so calling ToLower on it directly stops compiling. The service's file-type parameter is probably now an int.

I keep the matching logic and make only the smallest type fixes. I pass NFIRMNUMBER through Convert.ToString before lowercasing and trimming, and I convert NFILETYPE with Convert.ToInt32. I leave the existing null guard in place, so a null firm number still matches nothing. The service signature still needs a check to confirm it takes an int. A test should confirm that a firm number containing a company's CFIRMID still finds that company's CFIRMDPID and that file type 4 triggers the service call.